In FlyingCoin's LateUpdate, the local that holds the level scroll speed is named `totalSpeed`. It is really only the level's move speed, and the coin's own speed gets added to it afterwards. The local should be renamed so the name says what it holds and readers don't mistake it for the combined speed.

LateUpdate starts `totalSpeed` at 0 and, when `GetLevelManager().IsMoving()` is true, sets it to `GetMoveSpeed()`. It then translates the coin left by `Time.deltaTime * (speed + totalSpeed)`. The word "total" describes the sum, not the local, so the current name misleads. Other scroll-driven classes hold the same value under different names; Cloud uses `robotMove`. I'm settling on `levelSpeed` for all of them so the pattern reads the same everywhere.

This is a pure rename. The `IsMoving` guard, the zero default, the translate direction and the `x < -25` destroy check all stay as they are, so behaviour is unchanged. I only need to catch the declaration, the assignment and the use inside the translate expression, and confirm nothing else in the method refers to the old name. No new test is needed beyond checking that coins still drift at `speed` when the level is idle and at `speed` plus the move speed while it moves.